The right-click context menu on a process flow object offers "Settings..." and "Delete" as text-only entries, with no icons. Other menus probably show icons. These two entries should each get a suitable icon so the menu is consistent and easier to scan.

The context menu handler builds a list of ActionItem entries. It always adds "Settings..." (which opens ShowView for the flow object). When Canvas.IsReadOnly is false it also adds "Delete", which deletes every object in the selection. Neither item sets a Painter, so Canvas.ShowContextMenu draws plain labels. The fix is to set Painter on each item to a DefaultPainter built from an image name. I'll use an edit image for Settings and an environment-delete image for Delete.

I'm keeping the keys, labels, delegates and read-only condition exactly as they are, so behaviour doesn't change. Only the rendering does. I still need to check that edit.png and environment_delete.png exist where DefaultPainter resolves images. A missing resource might fail at runtime rather than at build time.

A test should check two things. Both items carry a non-null painter for the right image. And in read-only mode only the Settings item is present.